Google Play sign-in, leaderboards and achievements do nothing today, and the game shows no ads. The main menu should offer sign-in, leaderboard and achievement buttons. A signed-in player's achievements should unlock once and their scores should be posted. A banner ad should show, and a page ad should appear every few game overs, with that count kept across sessions. Without sign-in, nothing should be recorded.

The scene-building code creates the menu and upgrade buttons, but nothing exposes the Google Play controller. The game-over control object also has no ad controller attached. GooglePlayController and AdController are being filled in with real Social and Ads calls, so the scene now has to create them. I'll build a GooglePlay object under the menu. Its controller gets the SignIn button assigned as GoogleSignIn, so Start can hide that button when the user is already authenticated. Leaderboard and Achievements buttons route to LoadHighscore and LoadAchievements. The AdController goes on the control object and is given gameOverMenu, presumably so its game-over coroutine can watch that menu.

One subtlety is timing. AdController's Start launches a coroutine, and sign-in callbacks change active state. After the held keys are cleared, a single frame may leave those updates unapplied. So I'll step one more Engine.Frame at the end of the escape-and-frame routine. Tests should pin down several things: signing in hides SignIn, and achievements unlock only once. Scores and achievements should show in their UIs. Nothing should be recorded without sign-in. The page ad should fire when the persisted count reaches its threshold, even after a restart.